The battle-sequence playback test only checks that a shot plays and that its subtitles item shows its text. The other shot items a sequence relies on are never exercised end to end through the controller: the letterbox that slides in over time, and the item that enables or disables a named child object. If either breaks, no test notices. The test should also cover a shot that brings in the letterbox and hides a child object partway through. It should confirm the game reports the letterbox as on, the object ends up inactive, and the letterbox is fully in when the sequence ends.

Right now the test builds a battle sequence with one shot holding a ShowSubtitles item. It plays it through the controller and asserts the current cutscene path and the subtitle text, then waits for the ended flag. Nothing checks Letterbox or ChangeEnabled under a real run. Those items differ from subtitles: one animates a value over its Duration, the other acts at a single Firetime on an object it finds by name. That makes them the likely places for timing or lookup regressions.

I'd rather widen this test than write a new one. Loading the server, reaching the first region and wiring up the stage with CutscenePlayer and SequenceLoader is costly and already done here. So I add a Letterbox with showLetterbox true, Firetime 0 and Duration 1 under the shot. I add a plain "sail" child and a ChangeEnabled targeting "sail" with isEnabled false at Firetime 1. The test name changes to match.

For assertions, I read the game-wide state rather than the components. I wait on IGameEffects.letterboxed from the ioc container. For the sail, I search Resources.FindObjectsOfTypeAll<Transform>() by name and check activeSelf is false. Object.FindObjectOfType skips inactive objects, so it would never find the hidden sail. After the sequence ends, I assert that GUICanvasGlobalContainer's letterBox value is exactly 1f. That pins down the animation finishing at full value instead of stopping partway.

The waits need room. The letterbox wait can reuse the subtitle budget of 30. The sail hides at 1 s, so it gets 60. The final wait for ended keeps 120. One edge case: if another object in the scene were also called "sail", the Any check could pass wrongly. This test scene should only hold the one I create, but it is worth keeping in mind. No production code changes should be needed if these items already work. A failure here would point to a real bug.